The page-generation helpers in this templating utility are hard to read. In GetMatchPage, the variable that holds the full repeater markup being replaced is called just `s`. Both GetSpecialPage overloads collect the generated output in a StringBuilder called `str`, then store the result in a throwaway `ret` before returning it. A maintainer tracing which text gets swapped out, or reading the logged error context, has to work out what each of these names means. I want these methods to read clearly and to behave exactly as they do now.

In GetMatchPage I loop over every `<asp:Repeater ID="...">` match. For each one I call GetRepeater, which returns the inner template as `rp` and hands back, through an out parameter, the full repeater text that will later be replaced in `page`. That out value lives in a string named `s`. It does two jobs: it is the search target for `page.Replace`, and it is the third argument to ErrTarget.SaveExceptionToLog in the catch block. With a name like `s`, you can't tell it apart from `rp`, even though they mean different things. I'll rename it `rpText` so the pair `rp` and `rpText` reads as "template body" and "whole repeater text". It stays initialised to an empty string, so logging still works when the exception happens before the first match.

Both GetSpecialPage overloads build their output the same way. They append each processed `md` chunk to a StringBuilder called `str` and then return `page.Replace(outRP, str.ToString())` through a local `ret`. I'll rename the builder to `html`, because it collects generated markup, and return the Replace result directly. I'll also construct it as plain `new StringBuilder()` instead of the fully qualified `System.Text.StringBuilder`, since the declared type already uses the short name and that name clearly resolves. I'm leaving the Chinese comment on the builder alone. The two overloads are nearly identical, so folding them into one would be tempting. That is a structural change with its own risks, though, and I'm keeping this pass to names and trivial simplification.

None of this changes behaviour. The values passed to Replace, the log arguments and the return values are the same expressions as before. The catch blocks and the empty-string returns on failure stay as they are. No signatures change, so callers need no edits. The only edge cases worth checking are scope ones. `rpText` is declared before the try block, so the catch can still read it. `html` is declared before the try in both overloads, so it is visible where the return happens.

For tests, I'd pin down current behaviour before renaming. One test runs GetMatchPage on a page containing a repeater against a small SQLite table and checks that the repeater block is fully replaced and that the directives and `runat="server"` are stripped. Another runs each GetSpecialPage overload and checks that the concatenated rows replace `outRP`. The same outputs should still hold afterwards.